The zoom test for the display still assumes that raising the zoom factor centres the view on the middle of the picture box, with the offset clamped. The display is expected to keep the pixel under the mouse in place when zooming. The test should be brought in line so that it checks zooming around the cursor, not the box centre. Otherwise it pins down the wrong behaviour and does not guard the one users rely on.

The current test loads a 200x150 image with one lit pixel at (50, 40) and jumps straight to zoom 4. It then expects offsets of 39 and 29, taken from the box middle (322, 242) with clamping, and checks the 4x4 screen block for that pixel. That encodes a centring rule that does not match zooming around the cursor. The test never moves the mouse, so it says nothing about what the zoom is anchored to. I rewrite it to start at zoom 1 and paint once so the layout is settled. Then I raise OnMouseMove on the box at (100, 80), which maps to pixel centre (100.5, 80.5), and only then call SetZoomFactor(4).

At zoom 4 the view is 160x120 pixels. Centred on (100.5, 80.5) that gives offsets of 20 and 20, well inside the image, so clamping does not hide the anchor. I move the lit pixel to (30, 25) so it lands in view. Its block starts at ((30 − 20 − 0.5)·4, (25 − 20 − 0.5)·4), which is (38, 18). I assert red at 38,18 and 41,21 and black just outside at 37,19 and 42,19. Those edge checks catch an off-by-one in the half-pixel offset as well as a wrong anchor. Whether the production code already anchors on the mouse still needs a look.